The version check that picks between the SCL 1.4 and SCL 2.0 schema classes compares against the bare numbers 0 and 1. Readers have to lean on a comment to know which is which. It should name the schema version it means, so the branch reads clearly and stays in step with the version definitions.

Right now the branch tests SCLObject.Instance.version == 0 to cast obj to IEC61850_SCL_1_4.tBaseElement[], and == 1 to use the IEC61850_SCL_2_0 classes. Any other value adds no rows. The comment above it exists mainly to explain what 0 and 1 mean. I want the comparisons to use the named members of an SCLObject.Version enum, SCL_1_4 and SCL_2_0, cast to int, because version is compared as an int here. I still need to confirm that the enum exists in the project and that SCL_1_4 and SCL_2_0 really have the values 0 and 1. Otherwise behaviour changes silently.

I'm leaving the field's type alone and only changing the comparisons. That keeps the edit local, and no other code has to follow. It also keeps the fallthrough for unknown versions, which still adds nothing. The existing comment can stay, since it still reads correctly. A test should load a 1.4 file and a 2.0 file and check that the same rows come out as before.